The loop that fills the trend list and the SimpleList tag arrays uses the trend list's count for both. When the two tag lists differ in length, the SimpleList assignments either throw or leave trailing slots null. Each collection should be filled completely from its own source list.

Right now one loop runs from 0 to tempTrendTagBrowserList.Count. It writes TagList._trendListTagList[i] from the trend list. It also writes SimpleList._simpleListTagName, _simpleListTagAddress and _simpleListTagStruct from tempTagBrowserList at the same index. If the tag browser list is shorter, indexing tempTagBrowserList[i] goes out of range. If it is longer, the tail of the SimpleList arrays is never written. The two sources are independent, so one shared bound is wrong.

I'll split the work into two loops. The first runs over the trend count and fills only _trendListTagList, which is sized from that same count. The second runs over tempTagBrowserList.Count and fills the SimpleList arrays. Clamping to the smaller count would also stop the exception, but it would quietly drop entries. The SimpleList arrays need to be at least tempTagBrowserList.Count long. Their allocation is outside this part of the code and still needs a look. A test should cover both cases: trend list longer than the tag list, and trend list shorter. In each, every entry of both collections should be filled and nothing should throw.